The highlighted 2D coordinate class exposes a public Canvas property that only records where a mark was last applied. No drawing happens, so the property suggests behaviour that doesn't exist. Drop the dead canvas tracking so the class honestly does nothing visible.

CadHighlightedCoordinates2d stores Horizontal and Coord and keeps a reference count. Apply(ICadCanvas) assigns the canvas to a public Canvas property, and Clear sets it back to null. Nothing here draws or erases, because the engine call is not in this tree. That makes Canvas state that pretends a mark is bound to a canvas when nothing is actually shown. I could keep the property and document it better, but it carries no behaviour, and leaving it invites callers to depend on a binding that means nothing. So I remove the property and leave Apply and Clear as empty methods with the same signatures. Callers that invoke them keep compiling, and the ref counting stays untouched.

The class summary also has to change, to say plainly that Apply and Clear draw and erase nothing. Anything elsewhere that reads Canvas would break, so I still need to search the project for uses. A test should pin down that Apply and Clear leave Horizontal, Coord and the counter unchanged.